Restoring a database backup renames the live database aside and then copies the backup into place. If that copy fails, no database is left at the expected path, and the application cannot start. A failed restore should leave the original database in place.

Right now the restore renames `AppBaseSettings.DatabaseName` to an `OBDAVIO_<timestamp>.FDB` name by swapping out "TCS.FDB". It then copies `backupFilePath` onto the original path. If `File.Copy` throws, for example because the backup is unreadable, the disk is full or the file is locked, the exception propagates. The live file then remains renamed, and the original path is either empty or holds a partial copy. Copying to a temp name first and swapping afterward would also work, but it changes the flow more. What I need is a way back, so I will keep the renamed path in a local, wrap only the copy in a try, and in the catch delete whatever is at the target path, move the renamed file back, and rethrow. Rethrowing lets the caller's existing error handling still see the failure.

Edge cases: `File.Delete` does nothing if the copy never created the file, so deleting first is fine. If the move back fails too, that exception replaces the original one, and whether that is acceptable needs checking. The "hh" timestamp collision remains. A test should make the copy fail, for example with a missing backup file, and confirm the original database is back at its path with its contents unchanged and the exception raised.